The socket server's port field is called `_lastPortNo`, but it holds the fixed starting port (9010) from which the server tries successive ports. The doc comment already calls it the base port number. The name suggests it tracks the last port used, which misleads anyone reading the startup loop. It should be renamed to match what it holds, with no change in behavior.

In the constructor of `DocumentSocketServer`, `_lastPortNo` is set to 9010. It is never reassigned in the startup code. The loop builds the WebSocket address as `_lastPortNo + i`, and the info log reports the same expression. So the field is a base that the loop offsets from. It is not a record of the last port tried or bound. The summary comment on the field already says "Base port number of the server," so only the identifier is wrong. I'll rename it to `_basePortNo`.

This is a pure rename. The other option would be to change the meaning to fit the old name, by storing the port that actually bound. That would be a behavior change and is not what's asked. There are four uses in this file: the declaration, the assignment in the constructor, and the two `+ i` expressions in the startup loop. All of them need the new name. The field is private, so nothing outside the class should break, though a quick search is worth doing to be sure. No new test is needed. Existing behavior, starting at 9010 and trying higher ports on failure, should stay exactly the same.